The cash register plugin connects to the fiscal printer only through a COM port, so installations with a network-attached printer cannot use it. It should also support a TCP/IP connection configured by address and port. An empty address should keep the device from starting. Stopping the device should leave the driver fully stopped, so that later port opens fail.

Today startup always opens a COM port through the printer driver. The settings have no real path for a network connection, so a TCP/IP printer is unusable. I plan to branch on the configured connection type. For "TCP/IP" the register opens the configured address and port, and for a serial connection it keeps the COM path. A blank address with TCP/IP should fail startup with DeviceNotStartedException rather than trying a connection that cannot succeed. The test helper builds the register through reflection, so that exception arrives wrapped in TargetInvocationException. The test unwraps it and checks InnerException. The Settings helper and the fake printer both need to accept an IP address, which probably means changes in other test and settings files.

I'm also tightening Stop. It should close the port and also stop the driver. After that, an openPort call such as openPort("COM3", 2) should return false with "Driver not started", not reopen quietly. The tests should check three things. A TCP/IP register with "localhost" opens the drawer, and the journal records "DRAWER". An empty address does not start the device. A stopped driver rejects openPort.